Every element copies its child list each frame just to update its children, which allocates on every frame for every element that has children. That cost grows as elements gain many invisible text-holding children. Meanwhile, code that loops over `Children.Items` and adds, removes or kills children in the loop can fail, because it walks the live list. Updating should stop allocating every frame, and looping over `Items` should tolerate changes to the children.

Right now `Update` calls `children.ToArray()` on every call, so each element with children makes a fresh array every frame. `ElementChildren.Items` hands out the live list itself, so a caller that mutates children while looping over it would probably hit a collection-modified error. I want one copy that both cases can share. `ElementChildren` keeps a snapshot array, builds it lazily when `Items` is read, and drops it through an internal `Changed()` whenever the list changes. `Update` then loops over `Children.Items`. It gets the cached array until something changes, and the existing `IsKilled` and parent checks still skip children that are killed or moved away during the loop. A foreach that is already running keeps its old array even when the cache is cleared, so changes made mid-loop are harmless.

The hard part is calling `Changed()` at every mutation. `AddChild`, `RemoveChild`, clearing all children and the detach path each need it. When `AddChild` steals an element from another parent, that old parent's snapshot must be invalidated too, but only if the removal actually succeeded. I still need to check other places that touch `children` directly. Tests should pin down a few things: `Items` returns the same instance while nothing changes and a new one after adding, removing, clearing or reparenting. Removing or adding children inside a loop over `Items` should not throw. A child added during `Update` should not be updated in that same pass.